On the play screen a player can only select a hex and see which unit is on it. A click on the map never moves a unit or starts an attack, so a turn cannot actually be played from the map. After the player picks an order for the selected unit, the next map click should carry that order out. A move should go to the clicked hex if the unit has the AP for it. An attack should pick the clicked enemy hex as its target, and further clicks should add more of the player's own units as attackers. A right click should drop the pending order. Whenever a click is refused, the info bar should say why.

Today HandleMouseClick in MapWindowClass ignores anything other than a left click. On a left click it turns the click into a hex coordinate and moves SelectX and SelectY there. It then sets UnitSelected to the last unit in the hex's UnitList that CanWeSeeUnit says the regime whose turn it is can see. It repaints the old and new coordinates, calls RecordView, and returns the refresh commands (4, 20), (4, 44) and (4, 29). None of this looks at EditObj.OrderType, so an order chosen on the order bar has no way to reach the map.

I am keeping the plain selection path as it is and making it the case for no pending order. When OrderType is non-zero, a left click goes to a new routine, DoOrder, and the map is then repainted. A right click with a pending order calls OrderWindowClass.ClearOrder, clears FeedBackString, repaints, and returns the same three refreshes. A right click with no order still does nothing. Every left click on a hex clears FeedBackString first, so an old refusal doesn't linger in the info bar.

For a move (OrderType 1), clicking the unit's own hex is a no-op. I rely on TempValue for the clicked map, which I take to be filled by MakeMovePrediction when Move was chosen. A value of 9999 or more means the hex is out of reach. In that case I write a message that contains "out of the reach", the unit's name and GetLowestAp, and I don't clear the order, so the player can click another hex. Otherwise I call ProcessingObj.ExecuteMovement, the same path the AI uses. I prefer that to changing X, Y and AP myself, because the AP costs, contact and other side effects then stay in one place. After the move the selection follows the unit's new X and Y, and the order is cleared.

Attacks (2, 11, 12, 14) happen in two phases. While TargetX is -1, the first click must land on a hex where VisibleEnemyUnitsInHex is true, and the ordering unit must be able to reach that hex. The hex then becomes TargetX and TargetY, the unit goes into TempUnitList, and SetViewMode = 2 shows the combat tab. Later clicks search the clicked hex from the top of the list down for a unit of the current turn that is not already listed and can reach the target. The first such unit is added. If none is found, the feedback keeps the last reason given, or a default saying that no unit can join.

The reach check sits in AttackReach, which returns an empty string or a reason. Artillery uses CanDoArtAttack. Air needs air SF, and GetLowestAirAp must be at least the distance times GetSlowestAirSpeed. Naval and land attacks need a distance of exactly 1, the right kind of SF, and enough AP for MoveApCostPreview into the target hex. This mirrors how the AI joins units into attacks. For the later clicks I build the target Coordinate on the clicked hex's map, which assumes a single map for now; that probably needs a look if several maps matter.

Other code has to change with this. The order bar needs buttons that set OrderType and OrderUnit, plus a ClearOrder routine and a final Attack button. The combat screen needs to show the battle. A test should pin down several things. A two-hex move at 20 AP per hex costs exactly 40 AP and clears the order. A four-hex target is refused, the unit does not move, and the feedback says "out of the reach". A right click zeroes OrderType. In a land attack, clicking the enemy sets TargetX, and clicking a second own unit next to the target adds it to TempUnitList.